The Excel export advertises a UTF-8 charset while writing the body in a different encoding (gb2312, per the existing test), so Chinese text can open garbled. Cell values with a lone carriage return or line feed also split rows or cells in the output. Both export paths need to declare the encoding actually used, and every kind of line break in a cell must be flattened.

Both export routines set response.ContentEncoding from the local encoding variable, probably gb2312 judging by the test, but then hard-code response.Charset to "UTF-8". The header therefore names a different charset from the bytes on the wire. I'll set Charset from encoding.WebName in both the DataSetToExcel path and the one that writes a prebuilt context string. That keeps the two values tied together if the encoding changes later, which a second hard-coded "gb2312" literal would not. The existing test's Charset assertion has to become "gb2312" to match WebName.

When building rows, each cell replaces tabs with two spaces and "\r\n" with two spaces. A bare "\n" or "\r" survives, and in tab-separated text that starts a new row. I'll replace "\r" and "\n" separately, each with one space. A "\r\n" pair still becomes two spaces, so the expected "line  break" output stays as it is. Tests should pin the charset header and the flattened output for a "\r\n" value. A case with a lone "\n" or "\r" would be worth adding.